Two small untidy spots in the UIA helper make the code harder to read. The microphone candidate check has a stray double space in its argument list. The loop over child elements in the required-child check iterates `object` and then casts each item by hand. Both should read cleanly, with no change in behaviour.

In the candidate walk, the call `mic.IsCandidate(role,  cached.AutomationId, ...)` has two spaces after `role`. It is only formatting, but it stands out next to the otherwise consistent argument lists. In the method that checks whether an element has a matching child, the loop runs `foreach (object raw in element.FindAll(...))` and then declares `AutomationElement child = (AutomationElement)raw;` inside the body. That is redundant, because C# foreach applies the same explicit cast when the iteration variable is typed as `AutomationElement`. Typing the loop variable directly gives identical semantics: an invalid-cast exception would still surface the same way. It also drops a line and an extra name.

Nothing else depends on `raw`. The rest of the body reads `child.Cached` and calls `required.Matches` as before. No test change is needed. Existing tests of the required-child match and the microphone candidate selection should simply keep passing.